When a background action started through RunAsyncAction throws, the wait overlay disappears but the user gets no feedback, and the follow-up UI action still runs as if all went well. Failures should be reported to the user, and the follow-up step should run only on success.

RunAsyncAction makes WaitBorder visible, runs the action as a task, and in a continuation that is probably marshalled to the UI thread it collapses the border and then calls uiAction if one was given. That continuation never looks at the antecedent task `parent`. A faulted action is therefore swallowed. The overlay goes away, uiAction runs against state the action never finished building, and the exception sits unobserved on the task.

I'll check parent.IsFaulted after hiding the overlay. When it is faulted I show parent.Exception.InnerException in a MessageBox and skip uiAction. Otherwise uiAction runs as before. I could use continuation options such as OnlyOnRanToCompletion instead, but then the overlay would stay visible on failure, so one branching continuation is simpler. Exception is an AggregateException. Its InnerException is the thrown exception when there is a single one, which fits a single action. Reading Exception also marks the fault as observed. Cancellation is not handled here. A test should check that a throwing action shows the error and does not call uiAction, and that a successful one still calls it.